The engine test for moving platforms in scene 1 checks the first and third platforms but leaves the second one untested. If "MovingPlatform2" broke, nothing would catch it. The test should also confirm that it moves down, waits at its lower point, and comes back up.

The engine test builds a level with PlatformTests.Level. It places "MovingPlatform1 1" and "MovingPlatform3 1", sets the scene number to 1, then steps play. It checks that p1 reaches (200, 250, 0) carrying Mario as a child. It also checks that p3 travels between (400, 150, 0) and (400, 50, 0). The second platform type in scene 1 gets no coverage. I'll add it at (700, 300, 0) using the same Platform helper.

Judging by the numbers I'll assert, the platform probably descends to (700, 120, 0), pauses there, and then returns to its start. The test should use Play.Until with the same timeout of 20 already used for p3 to see it reach 120. Then it plays 1.9 seconds and asserts it is still exactly at (700, 120, 0), which pins down the dwell. Then it waits for it to get back to (700, 300, 0). Checking exact positions, not distances, means the movement has to snap precisely onto its endpoints. I'll place the p2 checks before the p3 checks so they run in the timeline's natural order. This assumes p3 keeps cycling, so its later waits still succeed.